When the control is resized so that only its height changes and the width stays the same, its contents are not laid out again. Shapes keep positions from the old height and look wrong until the width changes. Layout should follow any change in size.

LayoutIfNecessary takes both width and height, but it only compares width against layout_, the width it last laid out at. If the height alone changes, the check fails, and Layout and Invalidate never run. Layout(width, height) probably uses the height to place the triangle and the h line bits, so a height-only resize leaves stale geometry on screen. The fix is to remember the height as well, in a new field beside layout_, and to relayout when either dimension differs.

The comment says NaN never compares equal, so the first draw always lays out. That holds as long as layout_ starts as NaN. I should check where layout_ is initialised and give the new height field the same starting value for consistency, though the width check already forces the first pass. A test should resize the height alone and confirm that Layout runs and the view is invalidated. It should also confirm that calling again with the same width and height does nothing.